The shared loopback test listener always answers 200 with whatever its handler returns. It cannot refuse a request, so poller tests that need a refused call, such as one made without a valid token so that the client signs in, still run their own HttpListener with its own port probing and logging. The shared listener should be able to send a 401 Unauthorized so those tests can use it and drop their private servers.

Today LocalListener takes a Func<Request, string>. Under a lock it records each request in Requests and calls the handler. It then writes the reply as UTF-8 JSON and leaves the status at its default, so every response is a success. The poller test needs a reply when the Authorization header is not "Bearer token-1". Its hand-rolled server answers null there and sets 401, and without the same behaviour the test cannot move onto the shared class.

I'll make the handler return string? and let null mean 401. That keeps call sites compact as a switch expression, where a null arm already reads naturally. I'm not adding a status-code parameter or a tuple return, because this one refusal is the only status the tests need. On null the body is an empty string, so ContentLength64 stays consistent with what is written. ContentType stays application/json for both cases. Existing handlers that return non-null strings keep getting 200, and requests are still recorded whether or not they are refused. The poller test can then filter its received calls from Requests by path. A test should check that a tokenless call gets 401 and that the client then authenticates and retries.